A recorded battle cannot actually be replayed. Nothing keeps what happens during a live fight, and nothing can reproduce it later, so opening a shared replay does nothing. Replays should play the fight's events back at the same moments on the battle clock as they happened live.

The replay class keeps a battle clock, Time, which is advanced by adding each frame's elapsed time. It also fetches a stored replay by code and starts it. What it lacks is any record of the battle itself, so there is nothing to play back. I plan to store each live Event with the value of Time at the moment it is added, in a list in clock order. Playback will walk that list with a cursor and run every entry whose time is less than or equal to the current Time. A cursor avoids rescanning or removing entries. The while loop also handles frames that jump past several events at once, and events that share a timestamp.

Edge cases are an empty list, and events stamped at exactly the current Time, which the comparison includes. Probably the cursor should reset when a replay restarts; that needs a look. On the scene side, a Replay scene type has to set CombatState.Mode to Replay. A test should check that events fire once, in order, and only after the clock reaches their recorded time.